The test helper that auto-answers message boxes has its own timer-and-scan logic built only for SLMessageForm. Other modal dialogs in tests need the same auto-answering. Answering any dialog should work one common way, and AnswerMessage should keep behaving as it does now.

Today AnswerMessage starts a Windows Forms Timer at a 50 ms interval. On each tick it walks Application.OpenForms, takes the first SLMessageForm it finds, copies MessageLabel.Text into lText and sets that form's DialogResult to pAnswer. It runs pAction in a Try and stops and disposes the timer in the Finally. None of this is specific to message boxes except the type check and the body of the handler. I am moving the polling into a general AnswerDialog that takes a form type name, a callback that receives the matched Form, and the action to run. AnswerMessage then becomes a thin wrapper: its callback casts the form to SLMessageForm, reads the label, and sets DialogResult.

AnswerDialog has to keep what the old code guaranteed. The timer must be cleaned up even when pAction throws. It must stop after the first match in a scan. When no dialog appears, the result stays "". Matching by name is probably against the form's type Name, which needs checking so the lookup does not silently miss. One risk is that lText is captured by the lambda and written before Return, which works the same way the old code did. Tests should check that the returned text matches the message, that the chosen DialogResult reaches the caller, and that "" comes back when nothing showed.